The Base64 encoder and decoder in the Veltario.Email namespace work, but they are hard to read. Their local variables have single-letter names such as p, q, x and y, which say nothing about what they hold. The table lookups also carry casts that add noise. Anyone maintaining the mail encoding code has to reverse-engineer each variable before changing it. I want this code made readable so that each variable's purpose is clear from its name, with no change at all to the encoded or decoded output, the line breaking, or the length calculations.

The encoder fills a char buffer four characters at a time from the alphabet. It keeps a counter p that grows by 4 after each group. When p equals MAX_LINE, it writes a carriage return and line feed after the group, bumps count by 2 and resets p to zero. At the end it copies the used portion into x and returns it. So p is the length of the current output line, and x is just the trimmed result. I'll name them lineLength and encoded.

In Decode, q starts at data.Length and goes down for every character that is above 255 or maps to a negative entry in TRANSLATION_TABLE. That makes q the count of valid Base64 characters. The switch on q % 4 then works out result_length from it, so validChars is the honest name. In the main decode loop, y accumulates 6-bit values while shift tracks how many pending bits it holds. A byte is emitted whenever shift reaches at least 8, so y is a bit accumulator and becomes bits.

The (int) casts on data[t] and data[i] when indexing TRANSLATION_TABLE are redundant. C# converts char to int implicitly for array indexing, and each lookup only happens after the check that the character is not above 255. Dropping the casts changes nothing.

I'm choosing pure renaming over restructuring, such as pulling the result-length switch into a helper or reworking the line-break logic. The point is to make the existing algorithm legible without touching behavior. Edge cases like empty input or a valid-character count with remainder 1, which falls to the default branch, have to behave exactly as before. Every use of each renamed local sits inside its own method, so I must rename all of them consistently. That includes the MAX_LINE comparison, the reset inside the line-break block, and the final Array.Copy. Nothing outside these methods should need changes.

Tests should pin the current behavior. An encode long enough to cross MAX_LINE should produce CRLF at the same positions. Decoding input with whitespace or other invalid characters should give the same byte count and bytes. Round-tripping inputs whose lengths leave remainders of 0, 2 and 3 should decode back to the original.